Ray casts against the terrain heightmap give wrong results. Every hit reports a straight-up normal, even on slopes, so anything that uses the normal (bounces, sliding, decals, aiming) treats hills as flat ground. Also, the coarse bounding boxes that the heightmap uses to cull rays are misplaced and sized far too small in world space, and each takes its height range from the wrong samples. Rays can miss terrain that is there, or the culling can be useless. Hits should return the real surface normal of the triangle struck, and the culling boxes should match the terrain they cover.

Right now, when a ray hits either of the two triangles in a heightmap cell, collStruct.normal is set to Vector3.UnitY no matter what the triangle looks like. The hit point and line parameter are correct, but the normal is not. I'll take the normal from the triangle's own edges: normalize the cross product of two edges from p0. The second triangle goes to IntersectRayTriangle with its vertices reversed (p2, p1, p0), so its winding differs from the first. I'll swap the cross-product operands to match, so both normals face the same way, which should probably be upward. A flat cell still gives UnitY. Heightmap cells always have horizontal extent, so neither triangle can be degenerate and Normalize won't get a zero vector.

The AABB construction mixes up samples and world units. Box (i2, j2) gets min.X = i2 * HM_AABB_SCALE and a width of HM_AABB_SCALE, which ignores HM_SCALE, the spacing between samples. Its height scan starts at sample i2 instead of i2 * HM_AABB_SCALE, so neighbouring boxes overlap in the samples they read, and most of the map never adds to any box's Y range. I'll multiply the box extents by HM_SCALE, so each box covers HM_AABB_SCALE samples in world space, 1024 units per the intended layout. The sample loops will then run from i2 * HM_AABB_SCALE up to, but not including, (i2 + 1) * HM_AABB_SCALE, and the same for j2 with Z. I still need to check that m_Heightmap is at least HM_AABB_SIZE_X * HM_AABB_SCALE by HM_AABB_SIZE_Z * HM_AABB_SCALE, or the last box will read out of range.

The existing heightmap test casts a ray straight down onto a sloped region and expects UnitY as the normal. It should expect the slope's normal instead. It still needs to check the hit distance and hit height. A ray far from the origin, past the first box, would show that the culling boxes now cover the right terrain and height range.